A test that mimics how ShareFactory reads a folder's children calls the helper with a hard-coded batch size of 5. That does not match the real caller, so the test may not exercise the batching that ships. The test should use the production batch limit.

The test runs GetChildAsyncHelper inside Task.Factory.StartNew, with GetNextFiles as the batch reader, to reproduce the way ShareFactory calls it. It passes maxItemToRetrive as a literal 5. That number reaches the getFunc delegate as uMax and limits each GetNextFiles batch. Whatever ShareFactory actually passes, the literal can drift from it, and then the test checks a batch size that production never uses. A magic number also hides why 5 was picked.

I'll pass StorageElementConstants.cMaxItemsToRetrive, the shared constant, so the test follows the production limit wherever it is defined. The constant probably already exists, but I still need to confirm that ShareFactory uses it. The sort, getOnlyFiles, cancellation token and delegate stay as they are. After the change, the test's assertions on the returned children should still hold. If the folder has no more items than the new limit, the test stops covering multiple batches, so I should check the fixture's item count.